The coordinate-picking tool and the services form are full of one-shot temporary variables: booleans like flag, num, @checked, enabled and result that are assigned once and immediately tested or returned, a value2 copy of a property setter's value, and a featureLayer declared as null only to be assigned a few lines later. This noise makes the enable/check logic, the zoom-on-new-plot condition and the login setter harder to read and review. I want these spots tidied so the conditions and returns read directly, with no change in behaviour for ArcMap users.

Right now the tool's hook handler stores !(hook is IMxApplication) in a local flag and then tests it. The click handler flips m_checked through the same kind of flag. The Checked and Enabled getters copy the form's IsChecked.Value and UserLogged into locals before returning them. Deactivate keeps base.Deactivate() in result only to return it. In the map-click path, featureLayer is declared null, assigned from Helper.createFeatureLayer3, and then tested through flag, which is written as !(featureLayer == null) together with the NEW_PLOT createType check. None of these locals is ever read a second time.

There is no bug behind this. The cost is readability. Every condition sits one indirection away from its if, and names like flag say nothing. The plan is to inline each one where it is used. The conditions become if (!(hook is IMxApplication)), if (!base.m_checked) and if (featureLayer != null && …). The getters return the form properties directly, and Deactivate returns base.Deactivate(). featureLayer gets declared at the point where it is assigned. I considered giving the flags descriptive names instead, but each one is used exactly once, right after it is computed, so a name adds nothing the expression doesn't already say. The existing comments already explain intent.

I have to keep evaluation order and side effects the same. Inlining single-use locals does that, because each expression was evaluated immediately before its only use anyway. The && short-circuit stays as it is, so neighbor.data.createType is still only read when featureLayer is non-null. IsChecked.Value still throws when the toggle is null, and the comment about that stays accurate. Moving the featureLayer declaration is fine because nothing reads it between the null initialisation and the assignment. I should confirm it isn't referenced later outside that block.

The same pattern appears in the form class, so I'll tidy it there in the same pass. The UserLogged setter copies value into value2 and uses that copy for the control updates, the logout clearing and both SetValue paths, including the lambda passed to Dispatcher.Invoke. Capturing value directly in that lambda behaves the same, because value isn't reassigned in the setter. The search handler tests string.IsNullOrEmpty through num and the rad1/rad2/rad3 checks through a reused flag. These can all become direct conditions. Because flag is reassigned between the radio checks, I need to make sure each one still evaluates its own radio independently, and it does. Other files probably carry similar leftovers and deserve the same look.

There is no new behaviour to test, so tests should pin down what exists now. The tool should stay disabled for a non-IMxApplication hook. Clicking should toggle m_checked and the form selector together. Checked and Enabled should mirror the form. A NEW_PLOT result with a created layer should zoom, while other create types should not. Setting UserLogged to false on the UI thread should clear the remembered search texts.